The paragraph typesetter class in the layout typeset namespace is named `tokens`. That name says nothing about what the class does, and it reads like a variable or a collection. Several layout paths call `tokens.tryLayout` to lay out a paragraph, and at those call sites it is unclear that a whole paragraph is being typeset. The class should carry a name that describes its role. Every caller should use that name, and layout behaviour must stay exactly the same.

The class `tokens` exposes one public static entry point, `tryLayout(node, dim, sel, ptr, nextBreakOrNull, showHidden)`. It creates a fresh instance per call because layout mutates layDim, curH, margins and indents. It then runs the private `tryDoLayout` and returns a `SingleParRgn`. The name is confusing in a second way: inside `asTextLine` there is a local variable also called `tokens`, which holds the line's PosTokens. So the class name and the local variable collide in meaning. I will rename the class to `ParTypesetter` and update its constructor, the summary comment, and every typed `_this` local in tryDoLayout, setBordersThickness, layoutNotDone, pageNotFull, asTextLine and mkLToken.

I will not add a forwarding shim under the old name. The callers are all internal, so rewriting them is cleaner than keeping an alias around. In this file, both `tryLayoutPar` overrides need to call `ParTypesetter.tryLayout` with their arguments unchanged. The cache that builds `Entry` objects and `BasicParLayouter.tryLayout` need the same update. I should still search the project for any other references to `typeset.tokens`, including in reflection or string form. No test needs new behaviour. The existing layout tests should pass untouched, and a build with no remaining references to the old name is the real check.